The boot tests are wrong about saves. One test looks for a hard-coded save file name in the persistent data folder. Another simulates a second start by only resetting the engine loop, so saves loaded earlier stay in memory. The tests should check the real save location and truly restart the program on the same data.

The first-start test checks for "GameData_root.enc" under Application.persistentDataPath. That duplicates the game's own naming and folder rules. The game fixes its save folder the first time LocalSaveGame saves or loads, once per run of the program. So once it is fixed, a fresh random folder per test is probably never seen. I will ask LocalSaveGame<GameData>.GetCompleteAndUniquePath for the path, using the compressed-and-encrypted mode, so the test follows whatever the game really writes. I will also let the test helper keep one folder for the whole run and empty it in Fresh rather than making a new one each time.

The second-start test calls EngineLoop.Reset. That forgets objects, scenes and timers, but each saved type keeps a static LoadedSaveGame. Boot would then reuse the in-memory user data instead of reading the disk. The helper's NextStart will reset the loop and clear LoadedSaveGame for each saved type. The test should pin down that boot on the same data reaches the expected state with the stored user.